The boolean parameter on the update, late-update and fixed-update callbacks is named `arg`, which tells readers nothing. It actually means "skip the availability check and run anyway." Rename it across the interfaces and every implementation so call sites and overrides say what they mean.

Every tick callback takes a second `bool arg`, and this class implements both OnLateUpdate and OnFixedUpdate with that name. The name hides what the flag does. In Pawn and NPC, `!arg && !UpdateAvailable()` guards the early return. The interface summaries already have to explain it as "true to skip the implementer's own availability check." NPC even carries a comment restating this. Calling it `force` makes the meaning readable at the declaration, in overrides, and where callers pass `true`, as NPC does with `base.OnLateUpdate(deltaTime, true)`.

This is a pure rename. The types, the default `false` on ILateUpdate and IFixedUpdate, and all behaviour stay as they are. This class doesn't read the parameter in the visible parts, so its bodies should need nothing. I still need to look over the rest of the file to be sure. Some other implementers ignore the flag too; Player's OnUpdate, for example, checks UpdateAvailable regardless. I'm leaving that alone.

The same rename goes into IUpdate, the interface docs, Pawn, Player, NPC, Mountable, PhysicsObject's forwarding call, and the rest. Any caller using the named argument `arg:` would break, so I'll search for that. The compiler is the real test here. There's nothing new at runtime to pin down.